The lobby privacy flag is written under a hard-coded "LiveStats_Public" string at lobby creation, while other code probably reads the same key. A typo or rename in one spot would silently break privacy detection. The writer and readers should share one authoritative key definition.

The Postfix on GameNetworkManager computes isPublic from lobbyHostSettings, falling back to false when the settings are null. It then calls lobby.SetData with the literal "LiveStats_Public" and "1" or "0". Whatever reads this metadata back, probably in the Stats code, has to spell the key identically. Nothing ties the two together, so a typo or rename would leave every lobby looking private, or unknown, without any error. I want the key to live in one place. The natural home is the LobbyPrivacy type in LiveStatsMod.Stats, as PublicDataKey. Then the patch imports that namespace and writes under LobbyPrivacy.PublicDataKey.

The value encoding stays "1"/"0". I also update the comment so it names the shared key instead of the literal. I still need to check that every reader uses the constant rather than its own copy of the string. A test should pin that a public lobby ends up with PublicDataKey set to "1", and that a private lobby or one with null settings gets "0".